The connection-option parser reports unparsable numeric values poorly. When a destination or source port, baud rate, data bits, stop bits or flow value in the option string can't be read as a number, it throws AggregateException. That exception type says nothing about a bad or out-of-range value, so callers can't map it to a sensible error. Separately, a stop-bits value such as "1.5" is parsed with the current culture, so it fails on machines whose decimal separator is a comma. The parser should report these failures as a value-range error, and it should accept dot-decimal stop bits on every locale.

Each numeric option in the parser follows the same pattern. It reads the string, calls int.TryParse (double.TryParse for stop bits), and on failure throws a bare AggregateException before storing the value into pife or pic and setting the matching PARAM_ flag. AggregateException exists to wrap several inner exceptions. Here it carries nothing, so anyone catching errors from this parser gets a misleading type. I'll throw OverflowException instead at all six sites: DestPort, SrcPort, BaudRate, DataBits, StopBits and Flow. That type says the value couldn't be turned into a usable number, which is what actually went wrong. How callers translate parser exceptions into HRESULTs still needs checking, so that OverflowException ends up on the intended error path and isn't caught somewhere as a generic failure.

Stop bits is the one case parsed as a double, and the code then compares it to 1.0 and 1.5. The plain double.TryParse uses the current culture. On a locale where the decimal separator is a comma, "1.5" either fails or parses as something other than 1.5, so OnePointFive can't be selected from a normal connection string. Parsing with NumberStyles.Float and CultureInfo.InvariantCulture makes the option string behave the same on every machine. I keep the double comparisons unchanged. The integer fields don't need the same treatment because they have no decimal separator.

Tests should check three things: "1.5" maps to StopBits.OnePointFive under a comma-decimal culture; a non-numeric or oversized port, baud rate, data bits or flow value raises OverflowException; and valid values still set the right fields and flags.